Old projects whose timeliner file stores the timeliner in the array form with "description": null do not import cleanly when the project is opened and its BIM 4D JSON is migrated into the project database. A missing description should simply become an empty description, so the timeliner row is saved with an empty description and an empty project description, and the old JSON file is marked as migrated. Users upgrading older projects should keep their timeliners without any error. The current test only checks the project description through a direct repository save, not the real migration path.

When the repository saves a timeliner, it copies def.Description straight onto the header, both when it builds a new header (alongside Id, Name, CreatedAt, ViewStateJson) and when it updates an existing one. An old timeliner file that has "description": null probably deserialises to a definition whose Description is null, overriding any default the type sets, and that null goes to the database. The column is probably required, so the save likely fails and the migration never gets far enough to mark the old file as done. The existing test never hits this: it builds a TimeLinerDefinition with no description set, so its default applies, and it only asserts on ProjectDescription.

I could clean the null in the migrator, or in how the definition is deserialised, but then any other caller handing over a definition with a null description would hit the same problem. Coalescing to "" at the two places in the repository where the header's Description is assigned covers every path, and it matches the empty-string result the test already expects for ProjectDescription.

The test should follow the real migration path. I will open a folder with ProjectContext.OpenFolder, set the manifest's FormatVersion to 2 so the migrator (probably) sees an old project, and write the array-form JSON with a null description and a project JSON without one. Then I run Bim4dJsonMigrator.MigrateIfNeeded and assert that the single row has Id "old", Description "" and ProjectDescription "", and that the timeliner file has been renamed with ".migrated". EstimateContext opens its database through the WPF App, so I will set its Db and IsInitialized properties directly by reflection on a database made with EstimateDbContext.CreateNewProjectFile.

The teardown needs care. EstimateContext is a shared instance, so IsInitialized goes back to false and Db to null. The migrator starts TimeLinerService, and the old test avoided it because its project-change hook reaches WPF and would break later tests. So in the finally block I walk the invocation list of the private static ProjectContext.CurrentChanged field and remove every handler whose target is a TimeLinerService. After that I clear the SQLite pools and delete the temp directory.